The paid-leave indemnity helper (the one-tenth calculation) undercounts annual gross pay when the twelfth month it reads has several rows, for example an employee with a second job. Only that month's first row counts, so the indemnity comes out too low.

Today the loop over the pay rows counts a new period each time paye_id changes. On that first row it increments NbMois, adds cotsal_salaire_brut to SbrutTot and cotsal_total_heures to MtHTotal, then breaks as soon as NbMois reaches 12. The other rows of the same period go through the else branch, and because of the early break none of the twelfth period's extra rows are ever read. The cap is right, but it sits in the wrong place. I'll move the test to the top of the period-change block, before idPrecedent and the counters are updated. The loop then stops only when a thirteenth period starts, so every row of the twelfth period is summed.

I'm not adding a row counter or a second pass. Breaking at the boundary keeps the existing twelve-month limit. If there are fewer than twelve periods, nothing changes.

A test should build twelve validated months at 1000 of gross and add a 500 row for a second job in one month. That month is probably the twelfth one read. The test then asserts that the computed gross is 12500.